The window type that marks the status window has a generic name, "Window", that does not say which window it means. Anyone reading checks such as "only status, channel, private and chat windows are handled" has to know that the type called Window is really the status window. We want the status window's type to have a name that plainly says it is the status window, used the same way everywhere. Nothing users see should change: the timestamp commands, the per-window commands and /nickcolumn must still treat the status window exactly as they do today.

Today this file picks out the status window by comparing against Utils.Enums.WindowType.Window in four places. The loop that sets the timestamp for all windows accepts Channel, Window and Private, and prints "Status Window" instead of the window name when the type is Window. The single-window timestamp report uses the same check for its label. Further down, a command with the -g and -r options returns early unless the window is Window, Channel, Private or Chat. The comment next to it already calls these "status, channel, private and chat windows", so the code means the status window but uses a name that does not say so.

The fix is to give the enum member a clear name, Status, and update every comparison to use it. I am choosing a plain rename over adding Status as a second name for the same value. An alias would leave both names in use, and readers would keep wondering whether they are the same window. A rename makes the compiler point to every stale use. That list includes the /nickcolumn check in another file, which tests the same four types. I will still search the project for any remaining WindowType.Window uses, including in code that builds windows.

Behaviour must stay exactly the same, so I am only swapping names and not touching the conditions. In particular, the set-all timestamp loop still leaves out Chat windows while the other checks allow them. That difference is there today and is not part of this task. Tests should check three things. Setting the timestamp for all windows still reaches the status window and labels it "Status Window". The single-window report uses that same label. /nickcolumn and the -g command still accept the status window and still reject window types outside the four listed.